Several comments in the activity panel and the bag model viewer begin with "Mended:" and describe what used to be broken: goal rows staying visible, the weapon slot being Equip rather than Item, removed mounts and pets skipping the rebuild. A reader sees a history note instead of an explanation of the code in front of them. I want these comments to say plainly what the code does now and why, with no mention of past bugs, so the files read cleanly. Behaviour must stay exactly the same.

In `UI_Activity`, the branch for an empty `activities` list sets the "UI.ActivityPanel.NoActivity" text and hides every entry in `contents`. The comment above that loop explains it by saying the rows "stayed visible" before. In `BagShowModelManage`, the checks that set `currentEquipId` test `CardDefinition.CardSlot.Item`, and each has a note saying the slot is Item and "not Equip". In the removal switch, the Mount case clears `lastmountName` and the Pet case clears `petName` and `lastpetName`. Both are explained as fixes for a rebuild that used to be skipped. The code is fine. Only the wording looks backwards.

I'm rewording each comment to state the current intent. The empty message hides the rows left from the previous page. The weapon slot is Item, matching `CreateModel` and the card bag. A removed mount or pet is forgotten, so equipping it again rebuilds it. I'm keeping the comments rather than deleting them, because the name clearing and the Item check are not obvious without them. Nearby files get the same cleanup: the `BasicCardInfo` name comment is reworded, and in `NewCardsSequence` a note that only restated history is dropped, since the assignment speaks for itself there.

No statements, conditions or assignments change, only comment text. No new test is needed. The project should build as before, and a search for "Mended:" should come back empty once all the touched files are done.